The server builds its JVM heap flags with a kilobyte suffix, but heap sizes are meant to be in megabytes. A configured value such as 2048 gives the JVM 2048 KB instead of 2 GB. It may fail to start or run starved of memory. Heap settings should be read as megabytes.

When settings.MinHeapSize or settings.MaxHeapSize is set, the server launcher turns its Value into -Xms and -Xmx with a "k" suffix. A null value adds no flag and leaves the JVM default. So the number is read as kilobytes, which is almost certainly not what anyone enters for a heap. The fix is to switch the suffix to "m" and keep the null handling as it is. I could instead multiply the value by 1024 and keep "k". That adds an overflow risk and hides what the number means, so I prefer the plain suffix change.

The TDB2Loader does the same thing and its comment says kilobytes. I will change its suffix too and reword the comment to megabytes so both launchers agree. Any docs or defaults written with kilobytes in mind probably need a look. A test should check that a min of 512 and a max of 2048 give "-Xms512m" and "-Xmx2048m", and that null settings add no flag at all.